When the player finishes a level and saves from the end-of-level panel, the save file records the cleared level but not the player's current weapon state. After loading, the player can come back with stale weapons. Both save buttons, the normal one and the bis one, should persist the weapon state alongside the level progress.

Right now SaveLevel and SaveLevelBis in PanelFinDeNiveau do three things. They get PlayerData from the LocalizationManager object and set either clearedLevels or SL_niveauBisTerminer at indexClearedLevel. Then they call Save on the Player's SaveAndLoadSystem and load nextLevel. Nothing copies the live weapon state into PlayerData first, so Save writes whatever weapon values PlayerData already held. PlayerArms already has EnvoiDesDonneeAsave, which by its name pushes its data toward the save. It probably fills PlayerData's weapon fields, such as SL_indexArmePosseder, but I should confirm that. Calling it just before Save in both handlers is the smallest fix, and it keeps the panel in charge of when data gets collected.

PlayerArms sits on a child of the Player, so I need GetComponentInChildren rather than GetComponent. If no PlayerArms exists under the Player, the call will throw a null reference. That is acceptable for gameplay scenes, but the test fixtures must build arms. The header comment should say that weapon state is saved too. A test should click each save button, then re-read the save file and check that the weapon index matches the in-game value.